When the profession import runs for the CRPJZDC site, professions that already exist are never found. Each run therefore inserts them again as duplicates. Re-running the import should update an existing profession for that site, as it already does for every other company.

The import matches a profession with GetOne on COMPANYID and LU_CODE, where LU_CODE is the professionnum element. When no row is found it builds a new LU_SA_ZY. A switch on companyid then saves CRPJZDC rows under CRPJZ. The lookup, however, still compares against the raw incoming companyid. For CRPJZDC that match never succeeds, so the row is treated as new on every run.

I'll work out the company id that will actually be stored (CRPJZ when the incoming id is CRPJZDC, otherwise unchanged) and use it in the lookup. I'm not reworking the switch. It probably does more per case than set COMPANYID, and moving it ahead of the lookup would touch more code than needed. The catch is that the CRPJZDC-to-CRPJZ mapping now lives in two places, so the two must stay in step. The comment about the mismatch also needs rewriting. A test should import the same CRPJZDC profession twice and expect one row, and other companies should behave as before.